Tapping login freezes the app while the login request is in flight. The busy indicator stops animating and the screen stops responding until the server answers. The request should run without blocking the UI, and the indicator should stay live throughout the login.

Right now the login handler awaits startindicator and then wraps its work in Task.Run. That lambda only calls Device.BeginInvokeOnMainThread, which queues the whole body back onto the UI thread and returns at once. So the background hop does nothing useful. The synchronous clsApi.webResponsePost call then runs on the main thread and blocks it, which freezes the indicator. A second problem is that the outer await finishes before the queued body has run. Any code after it, and exceptions thrown inside the body, are cut loose from the surrounding try.

I'll make the Task.Run lambda async and switch to awaiting Device.InvokeOnMainThreadAsync. That way the outer await really waits for the UI work to finish, and errors come back into the try. Inside, I'll push only the blocking webResponsePost onto the thread pool with Task.Run and await it. Reading entEmail, entPassword and the DependencyService IMEI lookup stays on the main thread, where control access is expected.

An async API method would be cleaner, but that means changing clsApi, which probably has other callers. Wrapping the call here keeps the fix local. A test should check that the indicator stays animated during a slow login. It should also check that a thrown request error reaches the handler's catch block.